Assigning a new value to TemperatureOffset adds the parsed offsets to whatever TemperatureOffsetList already holds, so a second assignment leaves stale values mixed with the new ones. The list should hold exactly the offsets from the string most recently assigned, including being empty when that string is empty.

Right now the TemperatureOffset setter stores the string in m_temperatureOffsetInString. If the string is non-empty, it splits it on commas, parses each piece in the invariant culture (falling back to 0.0 when a piece won't parse) and appends each value to TemperatureOffsetList. Nothing ever empties the list first, and the existing comment even says that a second non-empty string adds to the values already there. So after two assignments, consumers read the combined values instead of the current ones. If null or an empty string is assigned, the old values stay in place, which is just as wrong.

I'll clear TemperatureOffsetList right after storing the new string and before the IsNullOrEmpty check. That way an empty or null assignment also resets the list. Clearing in place, rather than giving the property a new list, keeps the same list instance, which other code may hold onto; whether anything does still needs a look. The early-return path above, which I probably leave untouched, stays as it is. I'll rewrite the comment to describe the new behaviour. A test should assign two different strings in turn and check that the list matches only the second. It should also check that assigning an empty string leaves the list empty, and that an unparsable entry still becomes 0.0.